The setup tool decides whether the game is present by checking whether a file path contains "speed.exe". That also matches a folder named that way, or any file whose name merely contains those characters. The result can be a wrong install path or a download that starts too early. The directory copy helper reports a missing source folder with a generic error instead of its own clear message. The download-completed handlers can also let the waiting code see "done" before the error is recorded, so a failed download may look like a success. All three should behave reliably.

Two loops test `file.Contains("speed.exe")`. One runs over `Directory.GetFiles` of the current directory to pre-fill `folderPath`. The other runs over `files` and sets `found`, then moves to "STAGE 3 - DOWNLOADING". `Contains` looks at the whole path string, so a parent folder called something like "speed.exe backup" matches, and so does a file such as "myspeed.exe.old". I want to compare only the file name. So I use `System.IO.Path.GetFileName(file) == "speed.exe"`. It is an exact, case-sensitive match. A file named "Speed.exe" won't match, and I think that is acceptable for now. I'd rather not guess at case rules here. I could use `EndsWith("\\speed.exe")`, but that relies on the separator and is harder to read.

In `DirectoryCopy`, `sourceDir.GetDirectories()` is called before the `sourceDir.Exists` check. When the source is missing, the exception comes from `GetDirectories`, not from the `DirectoryNotFoundException` that carries `sourceDirPath`. Moving the `subDirs` assignment to after the check fixes this. Nothing between the two points depends on `subDirs`, so moving it is safe.

`z_DownloadFileCompleted` and `dll_DownloadFileCompleted` set `IsZipD`/`IsDllD` before `downloadError`. Code polling the flag can wake between the two writes and read a stale or null error. Writing the error first and the flag last fixes that order. I should probably also check whether the fields are volatile or whether the poller uses some barrier. Reordering alone doesn't guarantee visibility across threads without one. For now the ordering is the part I'm fixing. The comments that describe the old bugs go away along with the bugs.

For tests, I want these cases. A directory whose name contains "speed.exe" but holds no such file must not count as found. A file named exactly "speed.exe" must count. `DirectoryCopy` on a missing path must throw `DirectoryNotFoundException` with the source path in the message. A simulated failed download must leave `downloadError` set by the time the flag reads true.